The flow report is missing information that staff need to reconcile a day's takings. Its rows do not show the card number used on a pay way or the table the bill was served at. Choosing a pay way in its combo does not narrow the rows to that pay way. The sales report has a dish-type filter, and it should keep only the bills that contain a dish of the chosen type. Cashiers use these reports to trace a payment back to its table and card, so the rows and filters need to be correct.

The flow report query in the report service selects the operator name, paid and change amounts, remark, code and pay name. It does not select the card number or the table name. The row entity has no properties to receive them either, so the screen has nothing to bind to for those columns. When TypeID is set, the same query adds a condition on I.ScoreTypeID. That looks like a scoring-type column. The pay-way combo on the flow screen sets TypeID to a pay id, so the filter compares the wrong thing and the chosen pay way does not isolate its rows. I want the condition on I.PayKindID, in both places the flow query builds it.

For the missing columns, I add CardNo and SeatName to the report row entity. They follow the existing property pattern, with a backing field and NotifyPropertyChanged. The query then selects I.CardNo, and I.Name aliased as SeatName. Aliasing in SQL keeps the mapping by name, so the mapper needs no special case. It also avoids reusing the row's Name property, which already carries the pay way's option value. Reusing Name for the table would break the pay-name column.

The sales report should filter by dish type. A bill has many lines, so the filter should keep a bill if any of its lines is of that type, not compare a column on the bill itself. The integral report's type filter does not yet use that shape, a membership subquery on the owning code. The integral report's type filter is moving to an "I.Code IN (SELECT ... WHERE ScoreTypeLogID=@TypeID)" form for the same reason. I still need to check how GenSaleReportData builds its where clause and apply the equivalent there.

The test in this file already seeds two bills on one day: B0009 paid in cash and B0002 paid by bank card. I extend the seed data rather than add a new test. The cash bill gets TableName "大厅1". Its line gets TypeID 5 and the card bill's line gets TypeID 6. The card pay way gets CardNo "6222". The test then checks three things. The cash row's SeatName is "大厅1", and the card row's CardNo is "6222". Setting query.TypeID to 2, the bank-card pay id, and re-running GenFlowReportData leaves only B0002. Setting TypeID to 5 and running GenSaleReportData leaves a single row whose PayName is "现金". Using distinct dish types on the two bills matters: if both lines shared a type, the dish filter would keep everything and the test would prove nothing.

The query object is shared across the whole test, and later steps such as the flow summary, the sale summary and the single-cashier lookups assume no type filter. So I reset TypeID to 0 right after each filtered check. Otherwise the later assertions would fail for reasons unrelated to what they test. The card bill has no table name set, so its SeatName is probably null. I do not assert on it.

Alongside this, the sale-detail grouping queries start selecting summed AddAmt and the line's TypeID. The by-type ordering and printing can then read the dish type and include the surcharge. The service-charge report's search box should match on the table code. Those get their own checks in the neighbouring test files.